The field descriptors registered for the horse messages (M2C_CH_HORSE_XUNHUA, C2M/M2C_CH_HORSE_XUNHUA_RONGHUI and C2M/M2C_CH_HORSE_SCORETOP_EAT) identify each field only by its number. Nothing in the metadata says that field 1 is horse_id or lanmei_num, so any tooling that logs, inspects or maps these messages sees bare numbers. Each field's metadata should carry its protocol field name (horse_id, sort_id, baoji_multi, add_exp, xunhua_times, lanmei_num, jinhuagu_num). The encoded bytes on the wire must stay exactly as they are today.

Today each static registration builds a CPBMessageInfo, sets the package and message name from resource strings, and then adds one CPBFieldInfo per field. The constructor's second argument is always (int)ePBCodeType.PBCODE_VARINT. After that come flags, a null, the CLR type (int or byte) and a PBMSG_DATATYPE (PBDT_INT32 or PBDT_UINT8). So a field descriptor knows its number, wire coding, type and datatype, but it has no name. That is the gap: the message itself has a readable name, but its fields do not.

The wire coding argument looks redundant. Every field here is an integer, and the PBDT_INT32 or PBDT_UINT8 datatype already implies varint encoding. I plan to drop the explicit coding value from that position and put the field's protocol name there. That means horse_id, sort_id, baoji_multi, add_exp and xunhua_times for the XUNHUA message, horse_id for both RONGHUI messages, and lanmei_num and jinhuagu_num for both SCORETOP_EAT messages. The same name can appear in several messages without conflict because each CPBMessageInfo keeps its own field list.

The code suggests two other options. I could keep the coding argument and add the name as an extra parameter. Or I could keep a separate number-to-name table per message. Both keep two sources of truth: a coding value that can drift from the datatype, and a name table that can drift from the field list. Putting the name inside the descriptor keeps everything about a field in one constructor call. This only works if the coding can be reliably derived from the datatype wherever it was read before. I still need to check how the constructor and the encoder use that value, probably in the shared PB base code, and make the coding come from the datatype there.

The byte-typed xunhua_times field needs a careful look. It is declared typeof(byte) with PBDT_UINT8 and was explicitly varint. The derived coding for UINT8 must also be varint, or the wire format changes without anyone noticing. The same applies to any non-integer datatypes used in other packages: strings, nested messages or repeated fields need their length-delimited coding derived correctly. A switch to a string parameter will probably break the build at every call site that still passes an int. That is useful, because it finds all the registrations that need names. The names themselves have to match the protocol definitions, not be guessed, and they should probably match the property names on the generated message classes too.

Beyond this file, the CPBFieldInfo constructor and its storage have to change to accept and expose the name. Every other package's registration code also needs the same treatment. Anything that consumed the old coding field, such as the serializer, deserializer or skip logic for unknown fields, has to get its coding from the datatype instead. I need to check whether some code reflects on field names and expects a particular casing.

A test should confirm that, for each of these messages, looking up the field by number returns the expected name. It should also confirm that encoding a populated message produces byte-for-byte the same output as before, including a xunhua_times value above 127, and that decoding that output round-trips. A coverage check that no registered field has an empty name would catch call sites that were missed.